The grid controls library still carries the old "Torneno" brand in its namespaces, type names and embedded icon paths, while the product now ships as "Csrs". Consumers reference these controls by name, so the mismatch confuses anyone writing against the library and keeps the old brand in public APIs. The grid's right-click context menu, the grid itself and the related custom controls should be exposed under the Csrs names. They should behave exactly as before: the same menu items, icons, commands and enable/disable logic. Icons must still load at runtime after the rename.

The context menu class builds its items once from a GridContextMenu flag set. It registers a class handler for PreviewMouseRightButtonDownEvent on the grid type, and that handler enables or disables the items. It lives in the Torneno.CustomControls namespace, derives from TornenoContextMenu, and holds a TornenoXamDataGrid. It resolves its resource provider through TornenoFrameworkHelper and binds three items to TornenoDataPresenterCommands: fix column, fix row and select all. Every menu icon is loaded from a relative pack URI of the form "/Torneno.CustomControls;component/TornenoIcons/<name>.png". The need here is only naming. Nothing about the menu's behaviour is wrong. The brand is simply baked into every identifier a consumer touches.

I am doing this as a coordinated rename across the library rather than adding aliases or wrapper types under the new names. C# has no type forwarding within one assembly that would let both names coexist cleanly. Keeping duplicate subclasses would split the class handler registration, the dependency property owner types and the grid's own m_gridContextMenu field between two types. So the namespace becomes Csrs.CustomControls, the class becomes CsrsXamDataGridContextMenu deriving from CsrsContextMenu, and the grid field and constructor parameter become CsrsXamDataGrid. The grid file, the base command (now implementing ICsrsCommand) and the combo box get the same treatment, so the references line up. The helper and command types I call, CsrsFrameworkHelper, CsrsDataPresenterCommands and CsrsContextMenu, have to exist under those names in Csrs.Common and the sibling files, or this will not compile. I still need to confirm each of them.

The part most likely to break quietly is the icon URIs. A pack URI names the assembly and a folder inside it. If I change the string to "/Csrs.CustomControls;component/CsrsIcons/..." but the project's assembly name or the icon folder keeps the old name, the code still compiles. The images would then just fail to resolve when the menu is built. So the assembly name in the project file and the folder holding Cut, Copy, Paste, InsertAbove, InsertBelow, Delete, Fix_column, Fix_row, Clear_contents and Select_all must be renamed in the same change. Any XAML with clr-namespace or pack references to the old names needs a look too.

Not everything carries the old name away. The key passed to ThrowExceptionIfNull is still "Torneno.Resources.Grid", and it stays as is. Other files keep "using Torneno.Interfaces", since that namespace is not part of this rename. I leave both alone rather than guess at their new names, because renaming a namespace that lives elsewhere would break the build.

Behaviour must stay identical. The class handler is still registered against the grid type, now typeof(CsrsXamDataGrid), and points at the same method under the name CsrsXamDataGrid_ContextMenuOpening. Item names still come from GridContextMenu values, and "Insert_Above" and "Insert_Below" are unchanged. Icon sizes, styles and command bindings do not change. The comments that mention the grid type should read the new name so they stay accurate.

A test should construct the context menu with every GridContextMenu flag set against a CsrsXamDataGrid. It should then check that each item's Icon image source actually loads, which pins down the assembly and folder rename. It should also check that the fix column, fix row and select all items carry the CsrsDataPresenterCommands commands. A right-click on the grid should still open the menu with items enabled as before. A reflection check that no public type in Csrs.CustomControls still carries the Torneno prefix would catch stragglers.